Deleting a sub-device from the device list currently removes it even when it is enabled or in use, which can break live configuration. Enabled sub-devices should be refused, with a hint to disable them first, and in-use ones refused as well. Only idle, disabled sub-devices should be deletable. Separately, a reader code that differs only in letter case should be treated as an existing code.

Right now the sub-adapter Delete(int id) runs a single "delete from CL_SUB_ADAPTER_INFO where SAI_ID=@SAI_ID" and never looks at the row's state. I'll put the guard in that data-layer method rather than in the form. The list view could be stale, but the database row is authoritative, and any other caller gets the same protection. First I query for the row with SAI_STATE='1' and throw "该设备为启用状态，无法删除！" followed by a line asking the user to switch it to disabled. Then I query for SAI_USE_STATE='1' and throw "该设备正在使用，无法删除！". Only after both checks does the delete run. A row that is both enabled and in use reports the enabled message, because that check comes first. The form's delete handler probably already catches the exception and shows its message, but I still need to confirm that.

The test needs to pin down each stage in order. With the default enabled state, the dialog message should start with the enabled text; I check only the prefix because the message has a second line. Next I set SAI_STATE='0' and SAI_USE_STATE='1' through SQL and expect the in-use message. Then I clear the use state and expect "删除成功！". In the reader test, I reuse the code in lower case and still expect the duplicate-code message. Whether that already holds through collation or needs a change in the reader check needs a look.